The boss AI positioning code in AIAkaza (AnimJumpAttackOn, AnimJumpAttackOn1, AnimAttack2On) and similar spots elsewhere use a local named `num` for the target's X coordinate. The name says nothing, so anyone tuning where a boss reappears has to trace back what `num` holds before the offset math makes sense. These locals should get descriptive names that say what they hold, so the placement logic reads at a glance. Game behaviour must stay exactly the same.

In AIAkaza, three animation callbacks each read AlertTarget.transform.position.x into a float called `num`. AnimJumpAttackOn places the boss 1 unit to the side of that X at initPosition.y. It puts the boss on the left when the value is greater than midPX, and on the right otherwise. AnimJumpAttackOn1 does the same with a 5-unit offset and 4 units above initPosition.y. AnimAttack2On compares against initPosition.x - 8f and uses a 5-unit offset. The logic is fine. The only problem is that `num` forces the reader to look up its assignment every time.

I'll rename it to `targetX` in all three methods. It is the target's horizontal position, and that pairs naturally with midPX and initPosition. I considered inlining AlertTarget.transform.position.x instead, but that would repeat the property chain three times per method and make the branches noisier. A shared helper for the mirrored offset would also be possible, but the offsets and Y values differ per method, and folding them together would go beyond a rename. Comparisons must stay strictly greater-than, and every offset must stay as it is. A target exactly at the threshold therefore keeps landing on the right side.

The same pattern shows up in other files, so I'm applying matching names there too. That means `targetX` in AIAnubisPolnareff, `distanceX` for DistanceAbsX results in AINeedleMan and AISabito, `count` in DecksUI, and `offsetX` in HermitPurple.SetLine, including the comment that mentions the old name. No test should detect a difference. A quick check is that each boss still reappears at the same spot relative to the player on both sides of the threshold.